Service reports misbehave on incomplete data. In discretionary service sheets, optional fields such as number of seats, departure and arrival place and town, flight number, group leader and group name are treated as present even when the database holds nothing for them. As a result, empty labels or sections still appear on the printed sheet. Separately, a service with no assigned driver makes report generation fail outright instead of producing the document. Reports should hide blank optional fields, and they should still generate, without driver details, when no driver is assigned.

The report builder fills a dictionary, dic, from each data row and stores, next to some values, a flag keyed with an "@" prefix. The template uses these flags to decide whether to render the field. For SERVICIO_NUM_PLAZAS, SERVICIO_LUGAR_SALIDA, SERVICIO_POBLACION_SALIDA, SERVICIO_LUGAR_LLEGADA, SERVICIO_POBLACION_LLEGADA, SERVICIO_NUM_VUELO, SERVICIO_GRUPO_RESPONSABLE and SERVICIO_NOMBRE_GRUPO, the flag is computed as dic[key] != string.Empty. The dictionary values are typed as object, copied straight from dr, so that comparison is a reference comparison between an object and a string, not a string-equality test.

That explains the symptom. When the column is NULL, the value is DBNull.Value, which is never the same reference as string.Empty, so the flag is true. When the column holds an empty string read from the database, it is generally a different instance from string.Empty, so the flag is usually true as well. In practice these flags almost never go false, and the template shows labels for fields that have no content. My fix is to turn the value into a string with Convert.ToString and test it with string.IsNullOrEmpty. Convert.ToString maps DBNull.Value to an empty string, so NULL and empty both yield false, and any real text yields true. I prefer this to casting to string, because a cast would throw on DBNull. I also prefer it to reading the values into typed locals first, as the itinerary and annotations code does, since that would restructure every assignment for no extra benefit. A value made only of spaces still counts as present, which I accept for now. The ITINERARIO flag uses the same object-versus-string comparison on a value built from a string local, so it probably deserves a look too, but I'm limiting this change to the fields taken directly from the row.

The second problem is further down, where the driver is resolved. Convert.ToInt32(dr["COD_CONDUCTOR"]) throws when the column is DBNull, so any service without an assigned driver stops the whole report before CargarFicha is even reached. The branch that follows already guards on dr["COD_CONDUCTOR"] != DBNull.Value, so the intent clearly allows for a missing driver; only the eager conversion does not.

To fix it, I check for DBNull before converting. codConductor falls back to 0, and conductor becomes null instead of calling new ConsultaConductor().CargarFicha. I deliberately skip CargarFicha with 0, because I don't know what it does with a non-existent code; it might throw or return an empty object that later code trusts. A null conductor makes the missing driver explicit.

That shifts the risk to whatever reads conductor afterwards. I still need to check each use below this point. The branch shown is guarded by the same DBNull test, but any other access to conductor's properties, such as name or phone fields, must either sit inside a similar guard or handle null. The same applies to any later use of codConductor, where 0 now means no driver.

Tests should cover a discretionary service row where each optional column is DBNull, one where it is an empty string, and one with real text. The matching "@" flag should be false, false and true respectively, and SERVICIO_NUM_PLAZAS needs the same three checks. A row with COD_CONDUCTOR set to DBNull should produce a report without throwing and without driver data. A row with a valid driver code should still load the driver exactly as before.